Resource loading leaks and misreports failure. When unpacking a resource archive fails partway, the file stays open. The picture loader hands back a texture even when the bytes are not an image, so callers cannot tell a bad file from a good one. Broken or truncated resources should fail cleanly, release what they opened, and report the failure.

The unpacking routine opens a FileStream and a BinaryReader by hand. It reads a count, then per entry a length-prefixed name, a 16-byte MD5 and a 64-bit length. If a read throws, say on a truncated or missing file, the catch returns false and leaves both streams open, and the file handle stays locked. Making both `using` declarations closes them on every exit path, including that catch, with no reordering of the logic. The picture loader builds a 1×1 ARGB32 Texture2D, calls LoadImage inside a try, ignores both the bool result and any exception, and returns the texture anyway. A caller therefore sees a non-null texture for garbage data.

I want to return the texture only when LoadImage reports success. Otherwise I Destroy it, since Unity objects are not collected on their own, and return null, the same as for a missing file. Callers such as Picture then have to free any temporary texture they made on their own failure path, so that needs a look. A test should pin down that a non-image file gives null, a valid PNG gives a texture, and a truncated archive gives false without keeping the file locked.